The sensor-interface forms report errors and progress by passing raw negative numbers such as -65500, -65517 or -65529 to CParaErrModIHM.GetErrorName. One form even writes some of them in hex, such as -0xFFED. Nobody can tell from a call site which message it shows, and the same condition is easy to mistype across forms. I want every call site to refer to these codes by a readable name from one central definition. Every dialog, status label and update result must show exactly the same message and value as today.

Today this form calls CParaErrModIHM.GetErrorName with bare literals almost everywhere it reports something. These include failing to parse the measurement history, failing to start the FFS or update application over the multi-channel client, and Rewind or Read failures. They also cover the file-exists confirmation, file open and product-file read failures, and each step of the firmware update. The update worker also stores literals in its local `ret` (-65529, -65530, -65532) and later tests `ret >= 0` to decide whether to go on. The numbers alone say nothing about meaning. Several other forms repeat the same values, and one writes them as -0xFFED and -0xFFDD, which are the same as -65517 and -65501 but don't look like it.

The cause is simply that the code table only exists inside the error-name lookup, with no named handle for callers. I'll give CParaErrModIHM named integer constants, each equal to the current literal. Then I'll replace every literal in this form and the sibling forms with them. This is the structure the call sites already suggest: they all go through CParaErrModIHM, so the names belong on that class rather than in a new enum. A separate enum would force casts at every call and in `ret`, which is a plain int compared with zero. I'm keeping the error, warning and info prefixes apart, because the table clearly mixes real errors (ERR_READ, ERR_FILE_OPEN) with progress texts (INFO_UPDATE_SENDING, INFO_UPDATE_VALIDATING) and one question (WARN_FILE_EXISTS).

Naming has to follow what each code means at its call sites, not guesswork. -65517 is shown when the FFS application fails to run. -65516 is shown when the update application fails to run, so it becomes ERR_RUN_MULTI_CANAL_UPDATE. -65518 follows a failed OpenFile, and -65505 follows GetFile returning null. -65512 is displayed in red after the fixed post-reboot wait, so ERR_UPDATE_RESTART_TIME_OUT fits even though it sits among info texts. -65504 takes two format arguments (KiB sent and total), and -65519 is later passed through String.Format with a file name. Neither call changes shape, only the first argument.

The values must match bit for bit. They are probably the keys of the lookup inside GetErrorName, and `ret` is negative on failure, so `ret >= 0` keeps working only if every constant stays negative. The hex spellings must map to the same names as their decimal twins, so ERR_RUN_MULTI_CANAL and ERR_READ each cover both forms. The constants should be `const int` so they stay usable anywhere a literal was. Some forms call the one-argument GetErrorName overload and others the three-argument one, and both accept the same constant.

Besides this form, the other history and export forms get the same substitution. Any remaining place that assigns or compares these literals, such as code that later turns `ret` into a message, probably needs the same treatment and still needs a look. A project-wide search for "-655" and "-0xFF" should find stragglers. I'll leave untouched the behaviour around the changes: the busy-wait after reboot, the cancel check after the loop, and the chunk loop that ignores cancellation.

A test should pin each named constant to its old numeric value and check that GetErrorName returns the same text for the name as for the literal. That includes the formatted INFO_UPDATE_SENDING with arguments and WARN_FILE_EXISTS after String.Format. It should also assert that every ERR_* value is negative, so the `ret >= 0` gates in the update worker still treat them as failures.